When a data import posts a sales order successfully, the imported row's message column ends up holding the posting's own success text ("1 SUCCESS: …", "Bogført"). That column is read as error text, so a clean import looks like a problem. A posted row should stay imported and carry no message.

The current test expects the row's combined status to start with "1|0|1 SUCCESS:". I read that as imported = 1, error = 0, and then the text the posting routine returned. So the import probably copies whatever message the posting call returns into the row's text field, whether the posting succeeded or not. A success message is then stored where users and later checks look for errors. I want the import to write that text only when the posting fails. Filtering out "SUCCESS" prefixes wherever the column is shown is the alternative, but that leaves misleading data in the table for every other reader.

The failure path must stay as it is. A failed posting should still keep its message and set the error flag. I'll check that path in the import code, since this test does not cover it. The test should pin the exact value "1|0|", not a prefix, so that any stray text fails it. It should also keep the check that the debtor postings for invoice type 4 and customer 'IJ-D1' still sum to 250, which shows the order really was booked.